There is a test that makes a real till receipt, store 2 and till 1, with A1 and two A2 sold for 4.00 in cash, and then checks the shifts' turnover inquiry against it. The payments pivot by payment method has no such test, so nothing checks that it finds what the till records.

I want a test that proves three things. The retail pivot warns when no store is chosen. For store 2 today it shows the receipt's single cash payment, which is till 1, Gotovina, 4.00 of 4.00. The wholesale and PRO versions of the pivot offer no store, because the till's data holds only retail store 2. The till setup should not be copied between tests.

ShiftTurnoverListsTheTillsReceipts does everything in one body. It stops the server and restarts it on JobsPOSTests.Podaci(). It points the fiscal globals FiskVrstaG, FiskOutG and FiskInG at a temporary receipt file. It opens MainForm, opens POSForm through btnMPPOS, and enters A1 and two A2. It asserts the 4.00 total, prints, and closes the till. Only then does it open PrometSmjeneUpitna and check the rows it prints. A Finally block puts back the old fiscal values, deletes the ELPOSKasa registry value and deletes the receipt file.

The new pivot test needs exactly the same receipt and the same MainForm. Copying forty-odd lines of server restart, registry, fiscal and till driving would give two setups that drift apart. The other option is to make the receipt once in a shared fixture. That would tie the two tests to each other's state and keep the server on the till seeds for unrelated tests in the class.

I'll move the setup into a private NaKasi(Action(Of MainForm)). Everything up to and including kasa.Close() stays in the helper, inside its Using MainForm and its Try/Finally. The inquiry then runs as upit(f) in the same main window. Both tests receive the same cleanup. The turnover test keeps its assertions and only wraps them in a lambda. While moving the code I'll also take kasa.Handle right after the till opens. That probably makes sure the form's window exists before Ucitana and the simulated focus and clicks run. The variable itself is never used.

The pivot test opens RMUpitnaPivotSmjene from btnMPPivotNacinPlacanja and waits for it to load. It then clicks btnOsvjezi with no store chosen and expects exactly one message box, the warning. Next it sets LookUpSkladista to 2S and both dates to Today, and refreshes again, expecting no messages. Finally it reads PG.DataSource as a DataTable.

I'll project each row as RMZ_POS_KASA, NP_NAZIV, RMZ_UPLATA and MPV, with the decimals formatted to two places, and compare the result to a one-element array. Comparing the whole array pins both the content and the fact that there is only one payment row. A duplicate or a split payment would fail the test, which Assert.Contains would not catch. The decimals are formatted with a fixed "0.00", not FormatNumber, but the decimal separator of "0.00" still follows the current culture.

The same form class also backs btnVPPivotNacinPlacanja on rpVP and btnPROPivotNacinPlacanja on rpPRO. Those pages list the warehouses of their own page, and the till seeds hold only retail store 2. So for each of them I'll open the form, wait for it to load, and assert that LookUpSkladista's DataSource table has no rows. That checks they filter by page rather than listing store 2. Each form is closed through ZatvoriPoruke in case closing raises a prompt.

Which helpers the test relies on, such as Klik, Otvori and Skladista, and whether the pivot's column names match what its query returns, still needs a look. The restart of the server on the till seeds also affects later tests in the class the same way the single test did before. Now it simply happens twice.